Printing the map from the WPF map control is unreliable. When a print is requested, the print dialog pops up in the middle of the control's render pass. The snapshot it prints is taken from a fixed spot on the screen sized to the paper, not from where the map actually is, so the output often shows other windows or the wrong region. The screen-capture helper also frees its GDI resources wrongly, which leaks handles over repeated prints. Printing should show the dialog outside rendering, print what the control really displays, and report failures through the map's normal exception path.

Right now OnRender checks the print flag and, while still inside the render pass, creates a PrintDialog and calls ShowDialog. A modal dialog pumps messages, so layout and render can be re-entered while we are still in the middle of OnRender. The flag is only cleared after the dialog closes, so if a re-render happens while the dialog is open, print is still true and a second dialog can open. The capture inside also uses a hard-coded Rect at offset 5, 40, sized to PrintableAreaWidth and PrintableAreaHeight. That has nothing to do with where the control sits on screen.

My plan is to clear print as soon as it is seen, before anything else, and hand the dialog work to Dispatcher.BeginInvoke so it runs after the current render pass finishes. Clearing it first keeps any later render from queuing the dialog again, and it stays cleared whether the user confirms or cancels. I considered moving the dialog out of OnRender completely, for example into SetPrint. But the class summary says printing is carried out in connection with a render, and SetPrint probably exists so the map is drawn first. Deferring from OnRender keeps that order and only moves the modal part out of the render pass. I'll update the summary to say "after the next render".

Because the deferred delegate no longer runs inside OnRender's try/catch, it needs its own handler. I'll wrap the body, pass any exception to Map.OnException, and swallow whatever the handler itself throws, so the dispatcher doesn't crash the app. I still need to check that Map is never null by the time the callback runs. If it can be, the inner catch only hides the problem.

For the capture area I'll use PointToScreen at (0,0) and at (ActualWidth, ActualHeight), so the grab covers the control's real screen rectangle. One edge case is DPI scaling: PointToScreen returns device pixels, and Capture casts the width and height to int, so that should fit BitBlt. What remains to check is how CalculateStartAndEndPoint relates the paper size to the captured image. The scaled result is worth a look on a high-DPI monitor. The control also has to be visible and unobscured when the deferred call runs. The dialog has closed by the time we capture, but its window may still be fading out.

Capture itself has a GDI bug: the memory DC from CreateCompatibleDC is freed with ReleaseDC, but it should go to DeleteDC. The bitmap is also deleted while it is still selected into that DC. I'll add the DeleteDC import, keep the object returned by SelectObject, and select it back before the bitmap is deleted. The BitmapSource already holds its own copy of the pixels.

For testing, I want to confirm that requesting a print opens exactly one dialog, even if the control re-renders while the dialog is open. Cancelling should clear the request, and the printed image should match the control's area. I'll also check that an exception thrown while printing reaches Map.OnException. Repeated prints should not grow the process's GDI handle count.